When the local player leaves a scene in offline mode, or in auto-battle when game_stage_ is below -1, only HP comes back before the switch to town. They should arrive fully restored, the same as a full respawn, rather than partly recovered.

In the local/auto-battle branch, the scene takes the real local player and calls DoRespawn with RespawnRecoveryTypes.RESTORE_HP. Then World.Instance.ChangeScene runs with the player's scene_id_. The comment there says HP is restored before going back to town. Anything else that a full respawn would reset is probably not reset. The local operation manager already kills creatures with RespawnRecoveryTypes.RESPAWN_FULL, so the full-recovery value is the one used elsewhere for this kind of recovery. I'll switch this call to RESPAWN_FULL and leave the online branch alone. The comment still mentions HP and may need rewording. I should also check what RESPAWN_FULL resets in DoRespawn, since that check is not done yet.

The file also has two using directives, GameObj.Combat and CoreSystem.Basis.Physics. Nothing here seems to use them, probably, so I'm removing them as cleanup, but only if the file still compiles without them. A test should go back to town in localMode and check that the player's HP, and whatever else a full respawn restores, is at maximum once ChangeScene has been called.